The chat window can break when it holds messages that have no sender, such as system or non-text entries. This happens when the player is viewing a single channel other than channel 21. Rebuilding the message list, or receiving a new message, can fail with an error, so the list no longer updates. Only channel 21's view is supposed to look at the sender at all. Other channels should filter and show messages correctly whether or not a sender is present, with the filtering results otherwise unchanged.

RefreshMessages filters the list with one predicate. Any message passes in the "all" view unless its channelType is 21 or 10. Otherwise it passes if it matches mCurChannel, or if the view is channel 21 and the message is type 10, type 8, or has sender.roleId <= -1. RefreshNewMsg uses the negation of the same rule to decide whether to return early. In both places the sender's roleId is read before the check on whether the view is channel 21. When the view is not 21, a message of a type other than 10 or 8 that fails the earlier clauses still has o.sender.roleId read. The comment on the language filter says entries without a sender exist, so this is probably a null dereference.

The fix I want is to put the channel-21 test first in each conjunction. In RefreshMessages that means `channel == 21 &&` before the type and sender checks. In RefreshNewMsg it means `mCurChannel != 21 ||` before the sender check. The boolean result is the same for every input, because the operands only change order. Short-circuit evaluation then skips the sender unless the view really is channel 21. I prefer this to adding null guards, because it keeps the two predicates exact mirrors, as the comments require. It also changes no filtering behaviour.

Some edge cases remain. In the channel 21 view, a sender-less message whose type is neither 10, 8 nor 21 will still read sender.roleId, and that path needs a separate look. RefreshMessages tests `channel` while RefreshNewMsg tests mCurChannel. I should confirm those hold the same value, so that the mirror stays true.

Tests should pin down a few cases in a non-21 channel view:
- a sender-less message of another channel is filtered out by both methods without error;
- a matching message still shows;
- in the channel 21 view, types 10 and 8 and negative roleIds are still pulled in.